Opening a log file whose events cannot be read currently wipes out the previously loaded file's state: its reviews, AI timeline and parsed log. A failed load should instead leave the previously opened file's state fully intact, so the user doesn't lose their work.

The load method currently clears the AI timeline, empties fightReviews, nulls currentFightReview and refills the reviews from FightReviewArchive before it calls LoadEvents(path). If LoadEvents throws, the catch runs with the old file's reviews and timeline already gone. logFilePath is still the old path, because it is set only after the events load, so the window ends up half cleared: the path points at the old file while its caches are empty or belong to the new one. The fix is to read the events into a local first, before anything is cleared, and to assign allLoadedEvents from that local in the same place as before.

I could instead wrap the clearing in a try/restore, but reading first is simpler and needs no snapshot. The archive read and ConsumableIconCatalog.Load still come after the clearing, so a throw there would still leave a partial state. Those calls probably need a separate look. A test should open a valid file, then open an unreadable one, and check that the reviews, timeline and logFilePath from the first file remain.